The web client (035) refers to stat identifiers by names that the service's stat-type enum in the DataContracts namespace does not define, such as call IDs, CRM fields, call source, GUID, hold info and forced-availability reason. Those names need to be recognised by the data contract so the client and service agree.

The stat-type enum currently ends with CallsWaitingPeakExternal = 22 and the aliases CallsWaitingAvgWaitExternal and LongestWaitExternal, which are mapped onto existing incoming stats. None of the identifiers the web client uses for per-call details exist: MI_ME_CALLID, MI_ME_ORIG_CALLID, the CRM fields, GUID, CallSource, CallNumber, HoldInfo and FORCED_AVAILABILITY_REASON. These name distinct data with no existing counterpart, so aliasing them is wrong. Each becomes a new member with its own value, 40 through 49, marked [EnumMember] so it serialises over the contract. The sibling enums get the same treatment: aliases where the client name matches an existing member, fresh numbers otherwise.

I need to check that 40–49 don't clash with values defined elsewhere in this enum, because a duplicate would silently act as an alias. Whatever produces or consumes these stats probably needs handling for the new members too. A test should round-trip each new member through DataContract serialisation and assert the values are distinct.